When the bookings panel wca01a1 loads a booking, it fills its date, time, numeric and combo controls with text it formats itself. Dates become two-digit-year strings, times a fixed date-time layout, and codes and counts width-limited number strings. The panel's other path, VariablesToControls, hands these same controls typed values and lets each control format them. Because the two paths disagree, what the load shows and what reads back from a control can drift from the variable behind it. The load should give each control the variable's own typed value, as the rest of the panel already does.

Today the load routine copies each stored attribute into its variable and then writes the control's Value as a string it builds itself. Dates such as AV35CMAgeDtaNscPac, AV28CMAgeDataC and AV278CMAgeDtaDepNsc go through GXutil.DToC with year format 2. Times such as AV37CMAgeHoraC and AV129HraFix go through context.localUtil.TToC with the 8, 5 layout and "/" and ":" separators. The combo codes AV52CMAgeTip, AV59CMAgeVend, AV26CMAgeCRTip and AV210Aux_CMAgeCodMo, and the reschedule count AV46CMAgeQReag, are trimmed from StringUtil.Str with width 4. The dependant's age AV282IdaDep uses width 2.

VariablesToControls already does this differently. It calls setValue on the same controls with the typed variable: (long) for edtavCmageqreag and edtavIdadep, and the bare DateTime for the date edits. ControlsToVariables reads them back with getValue. So one panel has two ways of putting a value into a control, and only one of them leaves the formatting to the control. With the hand-built strings, the two-digit year, the fixed time layout and the fixed widths are decided in the load and not by the control's own picture. That can differ from what the control shows when the same value arrives through VariablesToControls. A value wider than its Str width, such as an age of 100 or more in a width of 2, probably does not format cleanly.

I'll replace every one of those formatted assignments with setValue of the variable itself. That covers the date, time and numeric edits and the numeric combos, including the HraFix assignment inside the Obs5 check and both assignments of edtavIdadep. One alternative is to fix the format arguments in place. That would still keep two formatting paths, so matching VariablesToControls is the smaller and more consistent step. The assignments that already pass strings stay as they are, such as edtavCmagedespac, edtavCmageusuaa, chkavCmagenconf and cmbavCrclispc. Their variables are text, and nothing is being converted there.

The edge cases are empty dates and times, where the variable equals DateTime.MinValue. The old DToC and TToC calls presumably rendered those as blanks, and the typed setValue must show them blank too and not as a literal minimum date. The age starts at 0, is shown, and is recomputed only when AV278CMAgeDtaDepNsc is not DateTime.MinValue. Both writes must still land. For the combos, the value passed typed must still match the combo's item values. The comment above cmbavCmagetip describes the old trimmed-string matching and needs a look so that it no longer claims the load does that.

Related code needs checking as well. The setValue overloads these controls take must accept short and DateTime without an explicit cast, or the calls need the same casts VariablesToControls uses. That method is also being adjusted for the check boxes and the client code: chkavCmagenconf, chkavTitular and chkavDep move to string values, and edtavCmageclicod moves to long. Those types should be confirmed to agree with how the variables are declared.

A test should load a booking with known dates, times, codes and a reschedule count. It should check that each control shows what it shows after VariablesToControls for the same values, and that ControlsToVariables then returns the original variables unchanged. It should also cover a booking with empty dates, where the controls show blank and the age shows 0, and a dependant birth date old enough to give a three-digit age.